The CA and KZ screen-test browsers each read posted-back form fields their own way, and the two have drifted apart. Neither matches a real browser. CA posts an empty string for a checked checkbox that has no value, where a browser sends "on". It also leaves select values and input names HTML-encoded. KZ posts file inputs as ordinary fields and misses an option marked selected after its value. KZ's Value also gives null for an input that exists but has no value attribute. Both browsers should read a WebForms page the same way a browser does, so screen tests post what a user's browser would.

Today CaBrowser has a private Fields method that scans inputs, selects and textareas in Page. It takes the type with a bare "type=" match, so it can also hit an attribute that merely ends in "type". It keeps input names raw and decodes only input and textarea values. For a checked checkbox with no value it posts "". It falls back to the first value= inside a select, not strictly the first option's value, and it does not decode select names or values. KzBrowser has its own FormFields and Attr over Body. Attr requires whitespace before the attribute name and decodes. That version posts "on" for a valueless checkbox and decodes select names and values. But it lets file inputs through, and it only recognises selected="selected" when it comes before value. The two Value methods also differ. CA returns null only when no matching input exists. KZ returns null whenever the value attribute is missing, even if the input is there.

Patching each copy separately would leave two parsers to drift again. Both browsers need the same answer to the same question: what a browser posts for this page. So I'm putting one static reader in the Portal.Tests namespace that takes the page text. It has a Fields(page) and a Value(page, id), plus the whitespace-anchored Attr helper from KZ. I'm not folding it into a common base class, because CaBrowser and KzBrowser hold the page under different properties (Page and Body) and differ elsewhere. A pure function over a string fits both.

The merged rules take the better half of each. Inputs are skipped when they have no name or are submit, button, image or file. Checkboxes and radios are kept only when the tag contains "checked". The value is decoded and defaults to "on" for checkboxes and "" otherwise. A select's selected option is found with either attribute order. Failing that, the first option's value is used, and the name and value are both decoded. Textareas keep their leading-newline trim and decoding. Value returns null only when there is no input whose name ends with "$id", and "" when that input has no value attribute.

In CaBrowser, PostBack and Upload call the shared Fields with Page, Value delegates, and the private Fields goes away. Name stays as it is. In KzBrowser, PostBack and Value delegate, and FormFields and Attr go away. The Regex, WebUtility and Dictionary usings in both files still need a look, since other members probably still use them. Any KZ test that counted on Value returning null for a valueless input now gets "".

A test of the shared reader should pin down several cases. A checked valueless checkbox yields "on", and an unchecked one is absent. A file input is absent. An option with selected after value is picked, and a select with no selection yields its first option. Entities in names and values are decoded. Value returns null for a missing input and "" for one without a value. A type attribute must be matched only as a whole attribute.